The NavigationResolvingRequest constructor's third argument is named obnParms, though it carries navigation parameters for every request type, not only OBN. The name misleads callers and readers about what the argument accepts. Give it a general name that says what it holds, with no change in behavior.

The constructor takes a NavigationRequestType, a post body, an obnParms object, a Session and an LsapiNavMode. It stores the parameters as UnescapedParameters. The value becomes null when HttpRuntimeUtil.IsObjectNullOrEmpty says it is null or empty, and its ToString text otherwise. Nothing in that handling ties the value to OBN, yet the name suggests it applies only to that kind of navigation. I want to rename the parameter to parameters so it matches the property it fills and the doc comment, which speaks of inputs in general. The null and empty check, the ToString conversion, the Postbody handling and the Session and Mode assignments all stay exactly as they are.

In C# a parameter name is part of the API for named arguments. I still need to search the callers for any that pass obnParms: by name, because those would stop compiling. Positional callers are not affected. I am renaming uriHost to logoffUri in the logoff code in the same spirit, with the same behavior. No test should change meaning. Existing tests that construct the request with null, empty and non-empty parameters should still pass, and UnescapedParameters should come out the same.